The UI test helper that presses Upload answers the device-selection dialog with a new group, but once the dialog closes under Xvfb, nothing gives focus back to the main window. A real window manager would. Tests that go on typing or clicking afterwards then act on the wrong control. The test should behave as it would on a desktop.

Today Upload picks the port and presses Upload. When DeviceSelForm appears with a newGroup, it checks newRadioButton, fills nameTextBox and sets DialogResult to OK. Other dialogs have their msgbox_text saved in message. On a desktop the window manager hands focus back to the owner window when the modal dialog closes. Xvfb has no window manager, so nothing does. Ui.Full's active control probably loses focus, and later steps that rely on focus fail or behave differently from real use. I remember Ui.Full.ActiveControl before the dialog closes. I hook d.VisibleChanged and call back.Focus() when d is no longer visible. That reproduces what a window manager would do, at the moment it would do it. The alternative is to refocus inside the application, but that would change the product to suit the test environment, so I keep the fix in the test. It only applies on the newGroup branch, because that is the device-selection dialog. Message boxes stay as they are.

Separately, the upload code can reload the tables in DataSet_Update("Report"). After that, devRow is refetched with FindByMAC so a stale row is not used. A test should pin down two things. After an upload into a new group, focus returns to the control that was active before. The device row is then still found and used correctly.